For rotary models, PRM3 currently defaults to 0. On a Pulse controller the rotary models use the same tact time formulas as the linear ones, and those formulas divide by this value. Every model, rotary included, should get a positive default so tact times can be computed.

In the range builder, case 3 treats rotary models differently. It sets min 0, max model[3], default value 0 and unit "kg·cm²". Linear models default to model[3] with min 100 and unit "mm/s²". The tact time formulas divide by acceleration, and on a Pulse controller rotary models go through them too, so a rotary default of 0 breaks the calculation. I could special-case rotary in the formula instead. But PRM3 is one parameter that doubles as the largest load inertia for rotary models, so I'll default it to model[3] for every model. I'll also leave the rotary unit blank rather than claim kg·cm², and reword the ModelValues summary to match.

Min stays 0 for rotary. An unknown actuator number still falls back to all zeros, which the test doesn't cover. While I'm here, the local linearUnit only fed PRM21, and for rotary it equals positionUnit ("deg"), so PRM21 can use positionUnit and the local can go. The acceleration test should add new_RotaryNumber and assert that GetAcceleration is positive for every model. That probably reads the PRM3 default.